In the endless-mode controller, some runtime fields are declared at the very bottom of the class, after all the methods. These are BonusScoreThisLevel, ScoreGotInRuntime and NextToGoType. That makes the class's state hard to find and review. Group them with the related fields near the top, with no change in behavior.

Right now EndlessLevelModeCtrl keeps most of its state near the top, things like RuntimeExtra, BaseScoreThisLevel, NoDamageComboScoreThisLevel and StarGotInRuntime. But BonusScoreThisLevel, ScoreGotInRuntime and NextToGoType sit after the last method, just before the closing brace. Anyone reading the score fields would miss that a bonus score and a runtime score total exist. I'm tidying up Player at the same time, moving MaxHP and CurrentHP up to join the other fields.

I'll put NextToGoType right after RuntimeExtra, ahead of the ESubMode enum. BonusScoreThisLevel and ScoreGotInRuntime go next to the other per-level scores, before StarGotInRuntime. Their types, names and initializers stay exactly as they are. This is a pure reorder, so no logic changes. Declaration order can still matter for serialization and for Unity's Inspector layout. Field names are unchanged, so serialized values should probably still bind by name, but the inspector order will change. That's worth a quick check on scenes and prefabs, not a test.